The device pipeline code has a lot of explicit casts that do nothing: converting an enum to the type it is already used as, converting an int to int, or casting an object to an interface it already implements before calling a member. They clutter the code and hide which conversions actually matter. Remove them without changing any behaviour.

In this file, three spots carry casts that probably do nothing. The bypass branch of CreateXMSLCaptureModuleIfNeeded builds a Result from (ResultValue)SignedResultValue.OperationBypassed. IsAudioSignalCompatible gets (int)audioCaptureModule.PortIndex. AnalogAudioInputPortIndices.Contains gets (int)inputPortIndex. Dropping them only compiles if the types already line up. That means Result needs a constructor, or an implicit conversion, that takes a SignedResultValue. PortIndex and inputPortIndex need to be int already, or the collection and the method need to accept their type. I still have to check each of these. In particular, if Result has overloads for both ResultValue and SignedResultValue, removing the cast could pick a different overload. I need to confirm that overload gives the same result value and the same message.

The same cleanup runs through sibling files. There are redundant (object) and (IModule) casts, (IDeepCloneable) before DeepClone, (LowLevelReturnCode) around Xmsl_StartSource, and an (int) around random.Next. A few casts that carry meaning stay as they are, such as (ResultValue)(-1). Since nothing should change at runtime, I want a test that pins the bypass path: the Result it returns must have the same value and source name as before. Existing tests on audio compatibility and analog format selection should still pass.